Grayscale images with the "GRAY8" format come out wrong. Today they are loaded as an alpha-only texture, so materials show black or transparent surfaces instead of the gray picture. GRAY8 images should look like the grayscale image they are: equal red, green and blue from each gray byte, at full opacity, with mipmaps built as for the other formats. The input stays the same, one byte per pixel, so callers need no change. Mono camera feeds and scanned textures should display correctly.

Make looks up the TextureFormat through ParseFormat, which uses FormatMapping, and GRAY8 maps to TextureFormat.Alpha8. The one-byte-per-pixel data loads fine, but in an alpha-only format the gray values sit in the alpha channel. Shaders usually sample such a texture with no color and only varying alpha. So the mapping is the cause, not the byte loading.

R8 is another one-byte format, but it would show gray as shades of red unless shaders are changed. Instead I map GRAY8 to RGB24, a format the converter already supports. Before LoadRawTextureData I expand each gray byte into three equal bytes. This stays inside the converter and follows the existing staging path: a non-mipmapped texture, CopyTexture into the mipmapped one, then Apply. The cost is three times the memory and a managed loop per image, which I accept. The expansion assumes tightly packed rows of exactly Width times Height bytes. A buffer of the wrong size still fails in LoadRawTextureData, as it does today.

The expansion is selected by an exact, case-sensitive comparison of rawImage.ImageFormat with "GRAY8". I still need to check whether ParseFormat normalizes case or whitespace. If it does, a "gray8" string would get RGB24 without expansion and fail the size check. A test should build a small GRAY8 image with distinct byte values, call Make, and check three things: the result is RGB24, each pixel has r, g and b equal to its source byte with full alpha, and mip levels exist. RGB24 and RGBA32 input should behave as before.